The material-swapping code in the special device component is hard to read. Locals have generic names like component and component2. Each foreach loops over a second array variable that only repeats meshParts or meshWeaponParts. The hide-chance comparisons cast chance to float over and over, though it is already a float. None of this changes what the game does, but it hides the real logic: which tags get the detected or hidden material, and when. I want the code tidied so it reads plainly, with gameplay staying exactly as it is now.

The component does two related jobs. It records each enemy's default materials by walking its children. A SkinnedMeshRenderer tagged EnemyMeshBody or EnemyMeshHead goes into defBodyMaterial or defHeadMaterial. A MeshRenderer tagged EnemyMeshWeapon goes into defWeaponMaterial. Later it rolls a chance per enemy and swaps meshes to the detected or hidden materials depending on how that roll compares with enemy.hideChance. A separate pass goes over enemy2 and its renderers again. The logic is not complicated, but the way it is written makes it look busier than it is.

Three patterns add the noise. The renderers in the default-material lambda are called component and component2, which says nothing about their type or role. Every loop copies its source array into array, array2, array3 or array4 and then iterates the copy, even though nothing else uses the copy. The chance checks write (float)chance each time, but chance is declared as a float, so the cast does nothing. Seeing a cast there makes a reader wonder whether an integer is being compared, which is wrong.

My plan is to rename the lambda locals to skinnedMeshRenderer and meshRenderer. I will iterate meshParts and meshWeaponParts directly and drop the copy arrays. I will compare chance against enemy.hideChance without the cast. I considered turning the head, body and hidden branches into a switch on tag, or pulling a shared helper out of the two near-identical loops. Both would change the order in which material is assigned within one mesh. The third check reads sharedMaterial right after the first two may have set material, so that order matters. A pure rename-and-simplify pass keeps the control flow exactly as it is. Behaviour changes, if anyone wants them, belong in separate work.

Because semantics must not move, the cases that matter are the ones where removing things could shift meaning. Dropping the cast is neutral because chance is already a float. The value still comes from UnityEngine.Random.Range(0, 100) and is converted once at declaration, as before, so the comparison results are identical. This includes the boundary where chance equals hideChance: the strict greater-than still picks detected, and less-than-or-equal still picks hidden. Dropping the array aliases is also neutral. They point to the same array instance, and foreach over an array takes no snapshot that the alias would have protected. The loop variables named mesh are scoped to their own foreach, so using the source arrays directly creates no name clash.

Nothing outside these methods should need to change. The renamed locals live inside the lambda passed with true, and the removed arrays were never read after their loops. I should still search the rest of the project for reflection or string-based access to these names, though that is probably not an issue for method locals. The tag strings, the specialMaterials fields and the detected, hidden and default material assignments all stay as they are.

A test should pin down that the mapping is unchanged. The detection pass should set detectedHeadMaterial on head meshes and detectedBodyMaterial on body meshes when chance is above hideChance. Weapons should also get detectedHeadMaterial in that case. Meshes should get hidedMaterial when chance is at or below hideChance, unless they already hold a detected material. The default-material capture should keep filling the head, body and weapon slots from the tagged renderers. Running this before and after with a fixed random seed should give identical materials on every mesh.